The interop wrappers for constructors and void setters store the return value of il2cpp_runtime_invoke in local variables that are never read. This produces unused-variable warnings and clutter across many files. The calls should discard the result and keep their behaviour.

In the Padding constructor, and in many similar wrappers for constructors and void setters, the code assigns the result of IL2CPP.il2cpp_runtime_invoke to a local named intPtr, intPtr2 or similar. That local is never used afterwards. The only value that matters is the out exception pointer, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. A constructor or a void setter has no useful return object, so the assignment does nothing except trigger compiler warnings. In some places it also hides the actual out variable behind a confusingly similar name.

I will keep the invoke as a plain statement and leave the arguments, the exception out parameter and the RaiseExceptionIfNecessary check unchanged. I prefer this to a discard assignment because it is shorter and states intent just as clearly. I have to do this consistently across every wrapper that follows the pattern. Wrappers whose methods really return values must keep their results. Behaviour does not change, so existing tests around construction and exception propagation should still pass, and the build should no longer warn about these locals.